The display-list API is moving to PascalCase names for its child-index and bounds methods. This screen still calls the old lowercase `setChildIndex` and `getChildIndex` when it layers the incoming panel under the "What's New" title. It needs to use the new names so it keeps building and the panel still draws beneath the title.

When a new panel is added here, `addChild(this.panel)` appends it. Then the panel is moved to one index below `textWhatsNew`, so the title draws above both the old and the new panel. The old panel's tweens then run, and `TouchBegin` is re-attached afterwards. The only problem is naming. The display-object methods are probably being renamed to `SetChildIndex` and `GetChildIndex` across the project, and the same rename is happening in other places that call `GetChildIndex` and `GetBounds`. I will change the two calls and nothing else, so the `- 1` offset and the order of operations stay as they are.

I will not keep a lowercase alias for old callers, because a single naming style is the point of the rename. I still need to search the whole project for other lowercase `getChildIndex`, `setChildIndex`, and `getBounds` calls. A simple test is to open the screen, swipe to a new panel, and check that the title is still drawn on top.